The cash-register code names payment methods through several separate enumerations. This form uses one, the position report forms use others, and they do not share names: the customer-account method is called CLIENTE here, while the online card method is CARTAOON here and "Cartao ON Line" on the slips. This makes it hard to tell whether a sale, settlement or return paid by a given method lands in the same cash bucket that the reports read back. The PIX payment form should name payment methods the same way as the rest of the system. Every amount must still reach the same bucket as it does today.

AlimentaCxDevolucao, AlimentaCxQuitacao and AlimentaCxVenda each take the payment-method code as a string, sMeioPgt. They compare it, through a Select Case, against CStr of members of TipoPagamento, and add dValor to the matching return, entry or sales field of TB_DADOS_CAIXA. Card, cheque, current account, convenio, customer account, online card and PIX each go straight to their own field. Cash and Outros also handle change. When FLG_TROCO is not "O", dTroco comes off the cash amount. When it is "O", dTroco comes off Outros. It is never taken from both.

The need is consistency, not a fault in this logic. Across the forms the same codes go by different enumerations: TipoPagamento here, TipoPag and FormaPagto in the position forms. The shared MeioPagamento enum is becoming the one name set that the position forms also filter COD_MEIO_PAGAMENTO with. If this form keeps its own enum, the mapping between what the payment screen records and what the slip reads stays implicit and can drift. I am doing it one member at a time: CARTAO becomes Cartao, CHEQUE becomes Cheque, CORRENTE becomes the current-account member, CONVENIO becomes Convenio, DINHEIRO becomes Dinheiro, OUTROS becomes Outros, CLIENTE becomes Prazo, CARTAOON becomes TEF, and PIX stays PIX. CLIENTE to Prazo and CARTAOON to TEF are renames by meaning, not by spelling, so they need the most care.

The real risk is the numbers behind the names. CStr of an enum member gives its underlying value as text, and sMeioPgt is matched against that text. For each mapped pair, the MeioPagamento value has to equal the value TipoPagamento had. If it does not, a payment silently falls through the Select Case, or lands in the wrong field, and the cash-close totals go wrong with no error. Before switching, I check the two declarations against each other value by value. I also check the name of the current-account member. I am writing ContaCorrente, but the position forms use Conta_Corrente, so I have to confirm which name the enum actually declares, or whether both exist.

I keep the routines otherwise unchanged. I could turn the string comparison into a comparison on the enum itself, but callers pass a string. Changing the signature would spread the edit to every caller and risk a different conversion. The FLG_TROCO branches and the dTroco subtraction also stay exactly as they are, and so do their explanatory comments.

Other places also need a look. Anything else in this form, or in the project, that still builds codes from TipoPagamento should probably move over too. Where that value is written to the table the reports read, the written code has to match what the reports now filter on. Whether TipoPagamento can be retired depends on whether anything else still uses it, and I need to search for that.

A test should feed each of the nine codes through all three routines and assert that exactly one field moves by dValor. For Dinheiro and Outros it should cover both FLG_TROCO cases. For example, dValor 50 with dTroco 8 should add 42 to cash when FLG_TROCO is not "O", and 50 when it is "O", and the mirror for Outros. The test should also check that an unknown code changes nothing, and that the Prazo and TEF codes produce the same strings that CLIENTE and CARTAOON did.